In the service call listing report, filtering by promise date leaves out calls promised on the last day of the range whenever the promise time is after midnight. The "to" date should include that whole day, so calls promised at any time on it appear.

When a promise date filter is set, the code declares @datePromiseTo as a SMALLDATETIME built from _promiseToDate.ToShortDateString(). That string has no time part, so SQL Server reads it as midnight at the start of the day. The query then compares against this variable, and probably uses an upper bound, so any call whose promise datetime has a time later that day falls outside the range. The end date ends up acting as exclusive.

The simplest fix is to append " 11:59 PM" to the string that sets @datePromiseTo. Then the bound covers the end of the day, and I leave the query body and the from date alone. SMALLDATETIME only stores minutes, so 11:59 PM is the last value it can hold for that day, and the comparison operator needs no change. This still depends on SQL Server parsing the short date plus time in the server's culture, the same way it already parses the from date. A test should check that a call promised late on the to date is included, and that one promised the next morning is not.